In the data logger form code, some local names are hard to read and easy to misspell. The error result of a command's ProcessCommand call is named with a run of triple underscores. The file-type parameter of the file-erase helper is spelled "eTtype_Fichier", with a doubled T. In that helper, the Command_Clean instance is named as if it were a factory command. This matters because these names get copied into new code and make searches unreliable. The wanted outcome is consistent, correctly spelled names that match what each value is, with no change in behaviour.

Right now the form builds several commands and checks what each one returns. Command_Info appears twice, and there is also Command_Factory and, inside _effaceFichier, Command_Clean. Each result goes into a local named eCommand___error and is compared with ECommandError.Cmd_Ok. On failure the code returns early: false in the two Info paths, a bare return in the factory path, and false in the erase path. The second Info path also clears sSFP_model, sSFP_SoftVersion and sSFP_serial before returning. None of that logic is at fault. The trouble is only the names. The triple underscore looks like an accident, and eTtype_Fichier is a typo for eType_Fichier.

I plan to rename every eCommand___error to eCommandError. These are separate locals in separate methods, so each rename stays inside its own scope. The triple underscore doesn't carry any meaning I can find, so it doesn't need to survive in any form. In _effaceFichier I fix the parameter to eType_Fichier. I also rename commandFactory to commandClean, because the object is a Command_Clean. Reusing the name from the factory block probably came from copy and paste, and it suggests the wrong command to anyone reading. I leave the method bodies as they are: same calls, same comparisons, same MessageBox text and the same early returns.

The same typo exists outside this form. In the utility class, SGetTypeFichier_string and GetExportFichier_Nom both take an eTtype_Fichier parameter. I rename those to eType_Fichier as well so the spelling is the same everywhere. Parameter names are part of a C# method's callable surface if anyone passes arguments by name. So I need to search for named-argument calls like eTtype_Fichier: before renaming. I expect none, since the calls here pass arguments by position. I should also search the whole project for any remaining eCommand___error or eTtype_Fichier in other forms, so nothing half-renamed is left behind.

The edge cases are about scope and shadowing. In _effaceFichier, commandClean must not clash with another local, and eCommandError must not already exist in any of these methods. A clash would fail at compile time, so the build is the first check. Since nothing changes at runtime, the build is almost the whole proof.

For testing, behaviour should stay exactly the same. When an Info command returns something other than Cmd_Ok, the method should still return false, and the SFP fields should still come back as empty strings. When the user declines the erase prompt, no Command_Clean should be sent. When the user confirms, the chosen file type should still reach both SGetTypeFichier_string and Command_Clean. If there are tests around these helpers, they should keep passing unchanged. A quick manual check of the erase confirmation dialog text would confirm the label still reads correctly.